The WPF response-monitoring isolation port no longer builds against the shared isolation types. The resume-with-replacement action, the policy value used for a fenced fallback state, and the isolation state's constructor parameter names have all been renamed. The port needs to compile again and keep exactly the same isolation behaviour.

Two spots in the port use names that the shared isolation types have since renamed. When the port applies a transition, it decides whether to replace the monitoring session by checking for ResponseIsolationAction.ResumeWithNewMonitoringSession. That action is now called ResumeMonitoringInNewEpoch, and the rename reads as an epoch-level resume. The fallback state builder creates a ResponseMonitoringIsolationState with the last epoch and generation. It sets SoundResponseMonitoringPolicy.Disabled, a runtime fence, every admission closed, the incoming-input mark cleared, an unknown boundary, and a required manual resume. It passes these as camelCase named arguments, but the state's positional parameters are now PascalCase, so those names no longer bind.

I will move to the new names and not add aliases or obsolete shims, so there is only one vocabulary. The open question is whether PauseMonitoring has the same meaning Disabled had for this fenced, manual-resume state. I still need to check that before I treat the mapping as one-to-one. Every flag value stays as it is. The other files I touch at the same time mostly drop unused usings, and the call to ClearHomeActivityDeclaration no longer passes publish. Tests should pin down two things: the fallback state's policy and all seven flags, and that the session-replacement branch fires only when the transition carries ResumeMonitoringInNewEpoch.